When the agent polls for a workflow server step's status, the HTTP responses are never released. This applies both to failed attempts that get retried and to the final response. Under repeated polling this leaks connections and buffers. Each response should be cleaned up once it is no longer needed.

Right now the status check wraps `restClient.GetAsync` in a Polly retry policy. The `onRetry` callback logs the status code of the failed result and then drops it. Each discarded `HttpResponseMessage` is never disposed, so its content stream and possibly its pooled connection stay held until finalization. The response the policy finally returns is also assigned to a plain local and never disposed after its content has been read as a string.

I'm fixing both spots. Inside the `onRetry` handler I'll call `result.Result?.Dispose()` after logging. The null-conditional matters because a retry triggered by an exception has no result. I'll also turn the final `response` into a `using var`, so it's released at the end of the enclosing scope, after `ReadAsStringAsync` finishes. Disposing in `onRetry` is safe because the policy won't hand that result back once it decides to retry.

A test should check that every intermediate response is disposed and that the returned one is disposed once the method completes.